Loading a saved character file twice in the same session adds gear set names again each time. The set dropdown fills with duplicates and with sets left over from earlier loads. After a load, the dropdown should list only the sets stored in that file.

The load routine in DataFiles already clears CurrentGems, CurrentEnchants and GearSetHash before it reads Form1.LoadChar.FileName. The names in Form1.SetCombo.Items are never cleared, so each set found in the file is probably appended on top of whatever is already there. The fix is to clear SetCombo.Items next to the other resets, before any line is read. I do it at that point, not by skipping names that already exist when adding them. A duplicate check would stop repeats, but it would still keep sets from a previously loaded file that the new file doesn't contain. Clearing up front keeps the dropdown the same as GearSetHash.

In the character file test I'll trigger the load menu item a second time with the same file. The loose Contains check on "Raid" then becomes an exact equality against a list holding only "Raid". That pins down that there are no duplicates and no leftovers. The test's other assertions stay as they are and now also confirm that a reload doesn't disturb race, realm, talents, gems, enchants or the sheet text.